When a legacy ArcMap sewer (InfoSWMM) project is imported, a rain gage whose data comes from an external file does not come out as a file-sourced gage. Exporting the imported model to an INP file should produce a gage line carrying the interval, snow catch factor, the FILE keyword, the data file name and the station. Today the gage's source kind is lost between the legacy tables and the exported network. Users migrating old sewer projects need their file-driven rainfall to survive the import, or the model runs with the wrong rainfall.

The rain gage source is modelled by the RainDatasource enum. Today it has TIMESERIES (aliased as TimeSeries), FILE = 1, and two further members with their own values: External = 2 and RAINDATASTATION = 3. A gage that comes through the legacy import probably lands on External or RAINDATASTATION rather than FILE. The INP writer then probably has no FILE branch for it and loses the keyword and file name. The legacy table's DATA_TYPE column describes what is, for SWMM purposes, one thing: rainfall read from a file.

Rather than teach every consumer of the enum (writer, UI, reader) about two more cases, I make External and RAINDATASTATION aliases of FILE. Any value that reaches the model under those names is then a FILE source, and every existing FILE branch covers it with no further change. I still need to check that nothing switches on the enum with separate case labels for these members: as aliases they would become duplicate cases and fail to compile. Anything that prints or parses the member names also needs a look, since a value that was 2 or 3 now reads as FILE.

The test extends the ArcMap import tests to a sewer project. It writes a minimal RAINGAGE table into an ISDB folder next to an empty MXD, in both .dbf and .DBF spellings, since I am not sure which case the importer asks for. It removes the project's Base.inp so the import starts fresh and creates the Model.gdb the import expects. It drives the import through the file dialog, waits for the completion message, exports the model to an INP and checks the RG1 line with a regex: interval 1:00, SCF 1, FILE, a path containing rain.dat, and station ST1. Reusing the file-dialog helper from ExchangeTests means making ChooseFile internal instead of private.